A running batsman is counted as short of his crease at the end he is running to even once he has reached or passed it. If the stumps are broken at that end after he has grounded, he is given run out. Only a batsman who is still out of his ground at that end should be at risk. A batsman standing still out of his ground should still count.

GetBatsmanShortOfCrease loops over m_Striker and m_NonStriker. For a batsman who IsRunning, it returns him as soon as the sign of RunTarget.z matches the end asked about. It never looks at where he actually is. Only the non-running branch compares transform.position.z with GetCreasePosition(a_bStrikerEnd).z against CREASE_TOLERANCE. So a runner within tolerance of the crease he is heading to is still reported as short, and a wicket broken then gives a wrong run out.

I want one rule for both cases. First decide whether the batsman belongs to that end: by run target if he is running, by IsAtStrikerEnd if he is not. Then apply the same distance check to both. I could add the distance check inside the running branch alone, but that would duplicate the check, so I fold everything into one condition and update the summary to match. The distance is an absolute value, so a runner who overshoots the line by more than the tolerance would still count as short. That is probably rare, but I should look at it.

Tests should cover:
- a runner well short of the target crease is returned;
- a runner within CREASE_TOLERANCE of it is not returned;
- a stationary batsman out of his ground is still returned;
- a stationary batsman in his ground is not returned.